The TCP client misbehaves in two ways. Calling SendMsgc or ReceiveMsg before Connect crashes with a NullReferenceException instead of returning a failed result. Calling Connect a second time leaves the earlier connection open. Both calls should report "not connected" gracefully, and reconnecting should not leak the old connection.

Right now Connect builds a fresh CommUnitTcp every time and assigns it to _commUnit. It never closes the unit that was there before, so a second Connect without a Disconnect leaves the old socket open. SendMsgc and ReceiveMsg pass straight through to _commUnit. When Connect has never run, that field is null and the call throws. Callers elsewhere get PrirelinResult failures, so an exception here is inconsistent.

The fix in Connect is small: call _commUnit?.Close() just before replacing the unit. I don't want to make callers remember to call Disconnect. In the two pass-throughs, I guard on a null unit and return a failed PrirelinResult (or PrirelinResult<byte>) with the message "Tcp未连接". The Modbus classes are getting the same close-before-replace treatment, so the behaviour stays uniform. A test should check that a fresh client's send and receive both fail without throwing. It should also check that a normal connect, send and receive still round-trips.